On the country map, tapping a city does nothing useful: releasing the press only shows the up sprite again, and no level map opens. A city also stays locked after the player has reached it by winning a match. I want a tap on an unlocked city to open that city's level map. A city the player has reached should show as unlocked. A locked city should stay inert. Ending a drag of the map on a city must not count as a tap.

Right now CityScript only swaps sprites. Down shows the pressed sprite, and Up shows the up sprite or the locked sprite depending on bIsUnlocked. bIsUnlocked is only ever set from scene setup, so only Tehran can be unlocked. The comment I'm adding says MainScript.WonTheMatch stores a reached city's name under its own name in PlayerPrefs, so in Start I'll check `PlayerPrefs.GetString(name) == name`. If it matches, I set bIsUnlocked and call Up so the sprite refreshes.

I'll add a public cityLevelsName field to hold the scene to load. I'll also add a Click handler that calls Up and then loads that scene, but only when the city is unlocked and CamScroll's bDidDrag is false, so the end of a pan isn't read as a tap. That check finds CamScroll by name, so the scene needs an object with that name.

The menu scene builder must point the cities' release message at Click instead of Up and set TehranLevels and IsfahanLevels. A test should show two things. Before Tehran2 is won, tapping Isfahan leaves the game in LevelSelection. After Tehran2 is won, the same tap loads IsfahanLevels.